The six alignment buttons (left, horizontal centre and right; top, vertical centre and bottom) each have their own click handler. Each one only forwards to the shared alignment routine with a fixed axis and position. That is six near-identical stubs to keep in step, and the button-to-behaviour mapping is spread across them. The buttons should be wired straight to the alignment behaviour in one place and work exactly as now: same outer frames, same rounding, one history entry per alignment. Tests should be able to drive alignment by clicking the buttons as a user would.

Today ps整列 takes a yoko flag and a pos of 0, 1 or 2 and does the real work. It measures each selected item in IndexList with the SetDrugwaku frame, then finds either the outer edge or the mean midpoint. It moves the items to integer positions and finishes with SetDrugwaku, SaveControlRireki and Rtn再描画. Six handlers, from btnYokoLeft_Click to btnTateBottom_Click, each call it with a hard-coded pair. Nothing else needs the routine as a parameterised sub, so the indirection only adds stubs.

I will make the routine itself the click handler, with one Handles clause listing all six buttons. It works out yoko and pos from the sender. I look the sender up with Array.IndexOf in an array ordered btnYokoLeft, btnYokoCenter, btnYokoRight, btnTateTop, btnTateCenter, btnTateBottom. An index below 3 means horizontal, and the index Mod 3 gives 0, 1 or 2 for edge, centre or far edge. The array order has to match the old pairs exactly. Otherwise "right" and "centre" swap silently, so I will check it against the removed handlers line by line. I could use a Select Case on sender or read the buttons' Tag values. Select Case would rebuild the six-way branch in another form. Tag values would move the mapping into the designer, where it is easy to break unnoticed. The index keeps the mapping in one line beside the Handles list.

Edge cases: if the sender is not one of the six, IndexOf gives -1. That would read as horizontal with a pos of -1, because VB's Mod keeps the dividend's sign. Only these six Click events reach the handler, so that should not happen, but nobody should call it directly any more. Assigning k Mod 3 to a Short is a narrowing conversion. It probably compiles because Option Strict is off here, which I still need to confirm. Otherwise I will convert it explicitly. The body, the summary's description of the frames and the single history entry stay as they are. I only reword the summary line to describe the buttons.

For tests, the helper that clicks a check box should accept any Control, so it can invoke OnClick on the buttons. A test should select a few items and click each of the six buttons. It should then check that edges line up on the outermost item, that centres line up on the mean midpoint, and that one click adds one history entry.